Some Biml object types still can't be read by property name. On this transformation type, asking for values such as ColumnDelimiter, CompressionCodec, FileType, FirstRowAsHeader or UseCompression falls through to the generic base lookup instead of returning the object's own values. By-name access should return each of this type's own properties, and all other names should behave as before. Tooling and scripts that read properties generically depend on this.

Right now this class overrides GetJson and calls the base implementation first, but it has no GetPropertyValue override. Any lookup by name goes straight to the base class, which probably knows nothing about the delimited-text settings declared here. The same gap exists in several sibling types: the DataFactory formats, the Azure task type, the flat file format, and the Biml root object with Annotations. The fix follows the same shape everywhere. A switch (a single conditional on the Annotations type) maps each property name to its getter, and the default case delegates to base.GetPropertyValue so inherited names keep working. I'm using a switch rather than reflection because it matches the existing generated GetJson style and doesn't pay a reflection cost on every lookup.

The cases I need to cover here are ColumnDelimiter, CompressionCodec, CompressionLevel, Encoding, EscapeChar, FileType, FirstRowAsHeader, NullValue, QuoteChar, RowDelimiter, SkipLineCount, TreatEmptyAsNull and UseCompression. Names match exactly and are case-sensitive, so a misspelled or differently cased name falls through to base. Value types like the booleans and counts come back boxed. A test should check that each of these names returns the object's current value, and that an inherited name still resolves through base.